Several scripts cast the result of `Instantiate` with `as GameObject`, even though the prefab arguments are probably already typed as `GameObject`, so the cast does nothing. This clutters the code and hides the real return type. Clean up these calls so they read plainly and keep the same behavior.

In `MonoUtil`, both highlight routines spawn `boxHighlight` with `Instantiate(...) as GameObject`. One places it at each position in `positions` and parents it to `highlightRegion`. The other places it at each tile's position and parents it to that tile. `BaseRocket` does the same for `MonoUtil.instance.laser`, and `Booster` does it for `boosterPrefab`. The `as` cast comes from the non-generic `Instantiate(Object, ...)` overload, which returns `Object`. Unity also has a generic `Instantiate<T>` overload, and the compiler picks it when the argument is typed as `GameObject`, so the result is already a `GameObject` and `as` is a no-op.

I'll remove the casts instead of writing an explicit `Instantiate<GameObject>`, because inference already does that job. One thing I still need to check: each of these fields (`boxHighlight`, `laser`, `boosterPrefab`) must be declared as `GameObject`. If any is typed as `Object`, the code won't compile without the cast. If it compiles, behavior is unchanged. No test is needed beyond confirming that highlights, lasers and boosters still spawn and parent as before.